The schedule control has several related reliability problems. Merging overlapping intervals can skip or misread entries, and an interval swallowed by a larger one disappears without subscribers being told it was removed. Filtering to one day of week disposes the other intervals but leaves them in the collection, so later code touches dead objects. A failed load wipes out the intervals already present. Creating intervals across all rows misbehaves when no valid end column exists. The add-interval dialog is never released, and the header's first row does not match the scale picture's height. These should all be fixed.

In the overlap pass, when ischedule[i] fully contains ischedule[j], the code disposes j and removes it from the list. It never calls OnIntervalRemoved, so listeners keep a task that no longer exists. I'll raise that event with a clone of j's ScheduleTask before disposing, because the clone outlives the disposal. In the other branch, where i absorbs j and is recomputed through TimeToCoord, the loop keeps running after RemoveAt(j). The indices have shifted and i's bounds have changed. The code already uses a restart flag, so I'll set restart = true and break rather than patch the indices by hand. Rescanning from the start is simpler, and it catches chains of overlaps that the new bounds create.

The day-of-week filter disposes every interval whose DOW differs but leaves it in ischedule, and the next foreach walks those disposed objects. A RemoveAll with the same predicate right after the disposal loop keeps the list and the UI in sync. In the failure path of the load routine, assigning a fresh List<Interval> throws away intervals the user already has. I'll only create the list when ischedule is null, so a failed load leaves existing state intact. When the loop over all rows in CreateInterval runs with a negative lCol, it builds intervals from an invalid column. Adding lCol >= 0 to the loop condition skips the loop entirely in that case.

The smaller items: addInt is a modal form that is never disposed, so I'll dispose it on both the OK and the cancel paths. After sizing the header rows to tmp, I'll set row 0 to picScale.Height so the scale image fits. Tests should cover a nested overlap raising exactly one removal event, chained overlaps merging fully, the list count after a DOW filter, and the interval count staying the same after a failed load.